The IxteMex API files reference the Brarovo cash server and framework namespaces with short, partial using directives such as CashServer, Framework or Services. Those directives only resolve through however the enclosing namespaces happen to nest, which makes them fragile and ambiguous. Every such import should name its Brarovo namespace in full, with no change in behavior.

The V8 Device code sits in IxteMex.Api.V8.Device and imports CashServer, CashServer.Services.Data, Framework, Framework.Data, Services, and several Services.Data sub-namespaces without a root. The alias lines just below already spell out Brarovo.CashServer.Services.Data in full, so the intended targets are clear. The short forms bind by lookup from the current namespace outward, and inside IxteMex.Api a bare Services or Framework can probably match something closer, or break if such a namespace is ever added. I'm writing each one out as Brarovo.CashServer..., Brarovo.Framework... or Brarovo.CashServer.Services.... A global:: prefix would also work, but the existing aliases don't use it, so I'll stay with their style.

Data, Extensions and UI look like local IxteMex namespaces, and the IxteMexApiV8:: imports are already explicit, so I leave those alone. The same cleanup is needed in V8 OperationContexts and V9 files, including Framework.Common.Log and Services.Config. Other files still need a look for the same pattern. No test covers this. The check is that every project builds and no type ends up resolving to a different namespace.